CPS48 and CPS48_US central units are not validated with their own set of permitted place types, so SU/SV SKU slots on these devices cannot be accepted properly. One existing place-type check, probably the CPS64 one, also rejects the CP_4x2, CP_2x4, CP_1x6 and CP_DER places, which should be valid there. Separately, a configured periodic test reads as inactive whenever its hour or minute is zero, so a test scheduled at midnight or on the full hour looks switched off. All three should behave correctly.

The device-type switch routes CPS64 and CPS48_1 variants to their own place-type checks, but CPS48 and CPS48_US have no case there. They fall through to whatever the switch does by default, which is probably a rejection. I want a separate check for CPS48 that accepts exactly the SU_SKU and SU_SV slots in the 1x6A and 2x3A variants, along with their J_ counterparts. I am giving it its own method rather than reusing the CPS48_1 check, because that check clearly accepts a different set of places, and mixing the two would quietly widen what CPS48_1 allows.

The place-type check that begins around line 1953, likely the CPS64 one, already accepts CP_US_24V4x3, CP_CLS, the CF entries and Belegt. It is missing the plain CP_4x2, CP_2x4, CP_1x6 and CP_DER types, so I am adding them to that accepted list. CPS64 is also joining a device-type group in the component configuration code, and that grouping probably depends on these places being accepted. Tests should confirm that CPS48 and CPS48_US accept each of the eight SU place types and reject a CP type. They should also confirm that CPS48_1 behaves as it did before.

For the test schedule, the fallback branch sets BtActiv only when BtHours, BtMinutes and BtDays are all nonzero and either BtMonth or BtIntervalMonths is nonzero. Hour 0 and minute 0 are legitimate times, so treating them as "unset" is the bug. The fix is to drop the hour and minute terms and keep the days and month-or-interval requirement. The earlier branch that reads bit0 of data[2] stays as it is. Tests should cover a 00:00 schedule with days and a month set, which should now be active, and a schedule with days set to 0, which should stay inactive.